When the DashboardSettings control is unloaded and the same instance is loaded again, for example when it is moved in the visual tree or its tab is reselected, the register hyperlink and the key-combination handling stop working. Reloading the same instance should restore both behaviours.

Right now DashboardSettings_Unloaded detaches the key-combination handler and the hyperlink's RequestNavigate handler. It also unsubscribes its own Loaded and Unloaded handlers. After the first unload, a later Loaded event on the same instance reaches nothing, so none of the setup runs again and the control stays dead. The fix is to stop unsubscribing Loaded and Unloaded, so they fire on every load cycle. Then Loaded has to attach the hyperlink handler itself. Right now that attachment probably happens only once, elsewhere, likely in the constructor.

In Loaded I remove Hyperlink_RequestNavigate and then add it again before the DataContext null check. The link should work even without a DataContext, and the remove-then-add keeps the first load from subscribing twice, in case some other attachment still exists. Unloaded still detaches both handlers. A test should load, unload and reload the same instance. It should then check that one navigate request causes one navigation and that the key combination is handled again once a DataContext is set.